Modifying a shipment for AliExpress sub-orders always reports every sub-order as fully shipped ("all"), whatever send type the caller asks for. Partial shipments can't be recorded correctly. Each sub-order in the modify-shipment request should carry the send type the caller supplies.

Right now the loop over ChildIds builds one AeopSellerShipmentSubTradeOrderDtoDomain for each item whose OrderSortId is greater than zero. It sets SubTradeOrderIndex from that index and attaches a single shipment with the given serviceName. SendType, though, is the literal "all". So a caller asking for a partial shipment still tells the API the whole sub-order went out. I want the value to come from the method's sendType instead. Since the API expects lowercase strings, I plan to pass sendType.ToString().ToLower(). That assumes sendType is an enum whose member names match the API values, such as All or Part. I still need to check that the enum and the method signature really look like this. ToLower follows the current culture, so ToLowerInvariant might be the safer choice.

The filter on positive OrderSortId and the single-shipment structure stay as they are. The comment inside the loop also has to change, because it currently says each sub-order is sent as "all". A test should check both cases. An all request must still produce "all" on every sub-order. A part request must produce "part". Items with an OrderSortId of zero or below must still be skipped.